When a tutorial sequence flagged to unlock the build menu finishes, the step is recorded as complete, but the HUD's shop button and main build menu button stay hidden. Players cannot reach the build menu until something else refreshes the HUD. Finishing that tutorial should make those buttons appear at once.

Today, when Template.update reports the step done, the executer stops running and logs. If Template.BuildMenuUnlocked is set, it marks Tutorial.EStep.BuildmenuUnlocked complete in the home player's TutorialData. Then it disposes the template. Per the comment I'm updating, a sequence flagged BuildMenuUnlocked unlocks the build menu. That check probably runs only when the world sets up its HUD, so recording completion alone leaves the buttons hidden for the rest of the session.

The simplest fix is to enable them right where the unlock happens. I'll call utils.NGUIUtils.setEnabled on utils.NGUIUtils.HUD for "Button Shop" and "0 Main". The other option is to make WorldInstance re-run its visibility logic, which I'd still need to look at. The names must match what WorldInstance hides, so I should check that. A test should finish a BuildMenuUnlocked sequence and confirm both buttons are visible before any reload. It should also confirm that a sequence without the flag leaves them hidden.